In the product class admin page (Pro_Class.aspx), deleting a class is refused when it still has subclasses, and an error message is shown. Even so, every product whose pro_kind is that class is still removed from MT_Pro. The class survives but its products are lost. Products should be removed only when the class itself is actually deleted. A failed deletion should always tell the admin.

Right now the del action in Page_Load calls Delete_Class inside one try block. Then, in a separate try, it runs "delete from MT_Pro where pro_kind=…" no matter what. Delete_Class returns void. When it refuses (the subclass case) or hits an error, it shows an alert through alert.showAndGoClientScript, but the caller cannot tell that anything went wrong. Its catch is also empty, so an exception makes the delete fail with no message at all.

I'll make Delete_Class return bool. It returns false in the branch that refuses or fails, true once the delete goes through, and false after the catch. The catch will now show the same "出现异常！删除失败！" alert that goes back to Pro_Class.aspx. In Page_Load I'll keep a deleted flag, set to false before the first try, and run the product delete only when it is true. That way a throw before the assignment also leaves products in place. Checking for subclasses again in the caller would duplicate logic, so I prefer the return value. The channel class manage page and aboutclasslist have the same pattern, with their product delete limited to channelID 5, so they get the same guard. Tests should create a class with a subclass and a product, try to delete it, and check that the refusal alert appears and that both the class and the product still exist. Deleting a leaf class should still work.